The server only learns that a match has entered the highlight, play or view phase when the game is in quest style. Every other play style sends nothing, so the server's picture of the match is incomplete outside quests. The report should go out in every mode. While touching this flow, the turn-end camera should be a single view that does not depend on the pitcher's throwing hand. A forced AI swing should also use the depth of the intended forced hit, and batter card IDs should compare as plain integers.

Today the state's entry sends GameKeeper.OnSend_INGAME_PLAYTYPE(PlayType.Highlight) only when gameInfo.playStyle is PlayStyleType.QUEST. The sibling states have the same guard for Play and View. The guard is the whole cause, so I drop it in all three states together and keep the server messages consistent. Any receiver that assumed these messages only arrive in quests probably still needs a look.

Both turn-end camera calls currently pick EndTurn_VerticalCamera or its _Rev variant from pitcher.isLeftHand. I replace that choice with one CameraType.TurnEndCamera, and the call stays where it is, so I'll confirm the enum member and its camera setup exist. In the simulation branch, FindBatterCardTID is compared against attackTeam.curBatter.cardTID. The local moves from BatterCardType to int to match what that lookup is changing to return. Keeping an enum cast there would only hide a mismatch against an integer card ID.

For a forced hit, ForceSwingAI currently takes no arguments, and straight after it the code overwrites hitForce.hitPosition with ballMgr.splineZeroPos. I pass hitPosition.z into the call first, so the swing sees the intended forced depth before that value is lost. The order matters. Reading it after the reassignment would silently hand over the spline's z instead. A test should check three things: a non-quest match emits the Highlight, Play and View play types; the turn-end camera is the same for left- and right-handed pitchers; and a forced swing gets the original hit z, not the spline start's.